The form-generation endpoint breaks or misbehaves when a submission is only partly filled in. If the certification section, the seller information, or the NICS response is missing, the request fails instead of producing a PDF with those fields left blank. Questions 21b through 21n show "No" ticked when the buyer has not answered at all. The buyer's signature is written verbatim to the console log. Two submissions made in the same second can end up sharing one output file. Partial submissions should yield correct PDFs, unanswered questions should stay unticked, signatures should stay out of the logs, and each request should get its own file.

Right now the mapping reads `form4473DTO.CertificationViewModel` into `certificationInfo` and then uses `certificationInfo.CertificationSignature` and `certificationInfo.CertificationInfoData` without checking for null. The first log line already uses `?.`, but the next one does not. So a submission with no certification section throws a NullReferenceException before any PDF is made. The seller block has the same problem. Inside `if (sellerVerificationInfo != null)`, the code reads `sellerInfo` directly to build `ForUseByLicensee`, the corporate name and address block, and `SellerFullName`. The NICS branch calls `NicsOrStateAgencyResponse.Equals("Proceed")`, which throws when the response string is null.

For certification, I'll make every access null-conditional on `certificationInfo`. The date-field checks keep their second clause unchanged, since short-circuiting guarantees it runs only when `CertificationInfoData` is non-null. For the seller text, I'll wrap the whole address-building section in `if (sellerInfo != null)` so it is skipped as a unit. That is better than sprinkling `?.` through the interpolated strings, which would produce stray newlines and a dangling comma. For NICS, I'll switch from `.Equals(...)` to `==` on strings. That comparison is null-tolerant, so a missing response falls through every branch and leaves the checkboxes alone. `NicsCheck` itself being null is a separate case that I'm not addressing here.

The questionnaire bug is subtler. Each `_False` box is set to `!ConvertYesNoToBool(answer)`. Since an empty or null answer probably converts to false, a blank question ends up with "No" ticked. I'll require `!string.IsNullOrEmpty(answer)` before ticking False, leaving the True side as it is. For 21b and 21n, the existing `IsNonResponseRequired` guard stays in front, and the new condition goes only in its false branch. I'll leave `ConvertYesNoToBool` itself alone, because its other callers may rely on its current return for blanks.

Logging: the signature is written raw here, and the controller does the same for both `CertificationViewModel.CertificationSignature` and `CertifySignature`. I'll replace the value with "given" or "none" in both places. This keeps the diagnostic usefulness (whether a signature arrived) without putting its content into console output. The controller line also needs `?.` on `CertificationViewModel` so the logging can't reintroduce the null crash.

Output naming: `OutputFilePath` is built from `DateTime.UtcNow` formatted to the second. Two concurrent requests can therefore compute the same path and overwrite each other. I'll append a space and `Guid.NewGuid().ToString("N")` before ".pdf", which keeps the readable timestamp prefix and makes collisions practically impossible. The continuation form and the 3310.4 and 3310.12 models build their paths the same way, so they need the identical change.

Tests should pin down several things. First, the console output captured during a normal submission must not contain the signature string. Second, blanking `isUnderIndictmentForFelony` with "" and `isIllegalAlien` with null should leave both of their boxes "Off". Third, for each of the certification section, the seller information section, and the nested `nicsOrStateAgencyResponse`, removing it should still produce a PDF. In that PDF the affected field should be blank or "Off", while an unrelated field (the "TX1234567" value) is still filled. Fourth, two submissions posted back to back should yield distinct files, each carrying its own data. The test helper that opens PDFs currently only logs failures, so it should fail the assertion outright; otherwise a missing file passes silently.